Group icons show the wrong state. Active groups without an infected affiliation keep whatever colour they had instead of their own. Member indicators and the vehicle progress bar show for groups with an Undefined fraction, not for the player's groups. Every active group should show its own colour, and only player groups should get the indicators and progress bar.

In the icon refresh, an inactive group (InactiveState or ExchangeInactiveState) is set to grey. Otherwise the icon only recolours when group.AffiliationProvider.Get(Fraction.Infected) is not Undefined, so any other active group keeps a stale colour, possibly grey from an earlier inactive state. I'll make the non-inactive branch an unconditional else that calls SetColor(group.GetColor(false)). That is simpler than building a better affiliation check, since GetColor already belongs to the group. The affiliation lookup probably exists for infected colouring, so I should check that GetColor still gives the right colour for those groups.

Both the members-indicator check and the progress-bar check compare group.Fraction to Fraction.Undefined. They should compare it to Fraction.Player. HideStatuses still runs between them. Tests should cover three things. A group that goes from inactive to active loses its grey. A non-player group with a vehicle shows no progress bar. A player group with a vehicle shows both the indicators and the bar.